Two problems in the item list manager need fixing. When a rename reaches the database and the save fails, the open document's title and the list entry keep the new name while the database still holds the old one, and the user gets no clear message. Instead, a failed rename should put the old name back everywhere, tell the user something went wrong, and report failure. Deleting items also returns before the deleted-items handler finishes, so follow-up work runs unobserved. Delete should wait for that handler. Both behaviours need tests.

Today, Rename in ItemListManagerBase works in three steps. It renames the open document through the document host service. It then sets the new name on the list entry and its context. Last, it calls RenameItem and SaveChangesAsync on a fresh TDatabase. Nothing guards those database calls. A timeout or similar failure therefore escapes after the document and the list already show the new name, and the three copies disagree. In DeleteItems, the lambda passed to Task.Run calls OnItemDeleted without awaiting it. The outer await finishes as soon as that call returns its Task. It does not wait for the handler, and any exception from the handler is lost.

For rename, I could reorder the steps so the database goes first. The existing comment deliberately fixes the order as document, list entry, then database, with OnItemRenamed only after the save. I'd rather keep that order and wrap only the two database calls in a try/catch. On failure the catch logs the exception with the old name. It renames the document back to oldName, restores oldName on both the context and the list entry, shows Resource.ErrorSomethingBroke under Resource.HeaderError on the renameable, and returns false. OnItemRenamed must not run in that case. The using declaration on the renamer still disposes the context when the method leaves. The delete fix is small: await OnItemDeleted inside the lambda so the returned task covers the handler.

The tests need more fixture support than they have now. Db needs a static switch that makes RenameItem throw a TimeoutException. Because the switch is static, the test constructor must reset it, just as it clears Rows. Layout.CloseDocumentById currently throws NotImplementedException, so delete can't get past closing documents. It should record the closed ids instead. Manager passes null as its dialog service, but deleting asks for confirmation first. I'll give it a DialogServiceWrapper around a small DialogService subclass whose ShowDialog answers ButtonResult.Yes straight away. The CollectionBinder's RemoveItem probably touches the WPF view, so the test swaps in a subclass that only removes from Collection.

To prove that delete now waits, the test override of OnItemDeleted awaits a short Task.Delay before it records the deleted items. With the old fire-and-forget call, Deleted would still be null when the assertions run. With the awaited call, it holds the one deleted item.

The rename-failure test registers a TestDocument with id 1 on the host and subscribes to ShowNotificationMessage on the first row. It turns the database failure on and renames "Pump" to "Tank". It then checks four things. Rename returns false. The row name, the stored row name and the document title are all "Pump" again. Exactly one message arrives, and it is ErrorSomethingBroke. Renamed stays null, so OnItemRenamed never ran. The document check matters most, because the document is renamed first and is the easiest place to forget the rollback.

The delete test removes the first row, checks that DeleteItems returns true, and checks four more things. Only "Valve" remains in the binder's collection. The database keys are just 2. The layout closed document 1. Deleted holds one item named "Pump". Together these cover the list, the store, the open document and the awaited handler in one pass. That relies on HasDocument being true for this manager, which I still need to confirm for the Script view type. The existing rename validation tests should keep passing unchanged, since valid renames follow the same path as before.